When the player breaks a box while standing right beside it and the box drops ammo, that ammo should go straight to the player in the same frame. The player should gain 20 bullets, no ammo pickup should be left lying in the scene, and no exception should show up in the log. Today this overlapping case is not handled reliably, so ammo can be lost or a pickup can be left behind.

Breaking a box activates its `pickUPSpawner`. On its next step, that spawner probably rolls `chance` from the shared random source and creates the chosen pickup at the box position. With the box half a unit from the player, the new pickup already overlaps the player when it appears. The collection path probably does not cope with that: it may never fire, or it may run before the pickup is fully set up and throw. I still need to check how `PickUPSpawner` and the ammo pickup handle this spawn-inside-player case. The fix belongs in the spawner or pickup logic so that an overlap at spawn counts as a normal pickup. Special-casing it in the player would be the wrong place.

The test has to be deterministic. It turns off `Game.enemySpawner` so zombies stay out of the way, and it hits the box twice with `PlayerController.Attack`, then waits for the spawner to become active. Before the one `Engine.Step`, it swaps the static `random` field for a generator whose `Next` returns `minValue`, then puts the original back. It then checks four things: `chance` is 0, `bulletAmount` has grown by exactly 20, no `AmmoPickup` clone remains, and the log has no line containing "Exception".